The partial class that holds the database-level nested types is known only by an unreadable name, BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD. Every reference to things like DatabaseObject.EqualNames, VdbObjects or TableNameCollection is hard to read and review. Give the class a meaningful name, Database, and have every use site follow, with no change in behaviour.

In the rename path of this collection, the old name e and the new name i are normalized first. Then the code returns early when BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD.DatabaseObject.EqualNames(e, i) says they match, and only otherwise looks up the index with FindIndex. The long qualifier hides that this is just a name comparison on the database object type. Since the class is partial and spread across several files, renaming it to Database means every partial declaration has to change together. So does every qualified reference, including the IndexInformation, DefaultValueInformation and IdentityInformation base classes, the trigger collection and the column rename. If any declaration were missed, the compiler would split it into two unrelated classes. I could add a using alias per file instead, but that keeps the bad name at the declaration and just moves the noise.

The semantics stay the same. EqualNames keeps its two-argument form here, and the column code keeps its true/false overloads. The check is still done after normalization. A test should show that renaming an index to a name that compares equal is still a no-op, and that the project builds with no leftover references to the old name.